Several things about the earthquake response spectrum in AnalDeprem are wrong. Copying a spectrum of a built-in type loses its point list. The Sd-Sa conversion puts ω² on the X axis instead of spectral displacement, and a point at T = 0 becomes infinity. Evaluating the spectrum at a period looks the period up against those ω² values, so it returns the wrong acceleration. The drawn curve uses ω² on X while the markers use period, so the two do not line up. I want correct copies, a true Sd-Sa conversion, correct values by period, and a curve drawn on the same period axis as the markers.

When a spectrum is copied and SpectrumType is not USERDEF, the copy is built from Name and the type alone. Parameters such as TA, TB and EtkinYerIvmesi are set afterwards, but Spektrum is never assigned, so the copy can end up without points. I'll fill Spektrum with a fresh list after construction only when it is still null. That keeps the USERDEF path, which already copies its list, as it is, and the copy still never shares a list with the source.

Spect2SdSa is meant to return Sd-Sa pairs, but it writes X = 4π²/T², which is ω² and not a displacement. It also divides by zero at T = 0. The correct conversion is Sd = Sa·T²/(4π²), with Sa being the stored Y times SpcCarp, and the same Sa kept as the pair's Y. I'll compute Sa once and use it for both. A point at T = 0 then gives Sd = 0 instead of infinity.

The lookup by period is the deeper bug. It interpolated T against the Spect2SdSa array, whose X was ω². Once X becomes Sd it would still be the wrong axis. Reusing the conversion is not an option, so I'll interpolate directly on the stored period-versus-ratio points, scaled by EtkinYerIvmesi, and pass the result to Value_Sde as before. Whether EtkinYerIvmesi here is really the same scale as SpcCarp in the conversion still needs a look.

The drawing code also took its curve from Spect2SdSa, so it plotted ω² while the markers use period. I'll build the curve from Spektrum's periods, with Value(p.X) as Y, and fall back to an empty array when Spektrum is null so that el1 stays -1. The points are still sorted by X before drawing.

Tests should check four things. A copied non-USERDEF spectrum has its own equal point list. Spect2SdSa maps T = 0 to Sd = 0 and gives Sa·T²/(4π²) elsewhere. Value at a stored period matches Value_Sde of that point's Y times EtkinYerIvmesi. The drawn curve's X values are the stored periods.